Changing a label's colour, font size or style from the contextual toolbar does nothing to the selected objects' labels today. The label command handler listens for toolbar controls and label property kinds that do not match the ones the toolbar and label model now use: line colour, font, size and show-name. The fill colour, font size and style controls should each apply to the label of every selected entity as one undoable step. The colour must convert from the toolbar's RGBA packing to ARGB. Controls that are not label properties, such as label position, should push nothing, so no empty undo steps appear.

Right now LabelCmdHandler reads the toolbar control's Identify value and switches on ContextLineColor, ContextLabelFont, ContextLabelSize and ContextLabelShowName. It maps them to LabelPropertyType.Color, Font, Size and ShowName, and uses LabelPropertyType.None as the "nothing to do" marker. The toolbar reports label edits as LabelFillColorPV, LabelFontSize and LabelStyle, and the label property kinds the command works with are LabelColor, LabelFontSize and LabelStyle. So the switch never matches a real label edit and nothing reaches ModifyLabelPropertyCommand. Show-name has no counterpart among the new kinds, so I am dropping that case rather than inventing a mapping.

The mapping itself is simple: fill colour goes to LabelColor, font size to LabelFontSize, style to LabelStyle. The colour branch keeps its existing conversion. The toolbar packs colour as RGBA, red in the top byte and alpha in the lowest, and the handler rebuilds it with Color.FromArgb(alpha, red, green, blue).ToArgb(). That part is correct and only needs to move under the new case label. The summary comment should say colour, font size or style instead of listing show-name.

For the "no property" marker I could pick an enum member and compare against it, as the code does with None. But the property kind set probably has no neutral member now, and adding one just so the handler has a default would leak into every consumer of the enum. A nullable LabelPropertyType says "unset" directly. The guard becomes a null check, and the command gets labelPropertyType.Value. The default branch leaves it null, so LabelPosition and any other control fall through without pushing. The existing rule stays: an empty or missing entity collection pushes nothing, which keeps blank steps off the undo stack. While here, I am removing the using directives for RibbonBar, Interfaces.Controls, Interfaces.Objects and Interfaces.Takeoffs if nothing in the file needs them. That still needs a build to confirm.

Edge cases: the value arrives as a boxed int for colour, and the unchecked 0xFF000080 is negative as an int. The bit masks must still yield red 255, alpha 128, so I leave the long arithmetic as it is. Font size and style values pass straight through untouched. A selection of several entities still goes into one command, so one undo reverts them all.

A test should build a handler with one selected entity that has a markup and capture what OnCommandEvent receives. It should send fill colour 0xFF000080, then font size 14, then LabelPosition 1. It should assert that exactly two blocks are pushed. After running each block's command, the markup's label colour should equal Color.FromArgb(128, 255, 0, 0).ToArgb() and its font size should be 14. That pins down the control mapping, the colour reordering and the skipping of unrelated controls.